The PowerPoint adapter reports merge notifications, such as slide conflicts and merge errors, through its own local notification type. The rest of the project's merge handling cannot use them as shared Oak core project-merge notifications. The adapter's conflict resolution and merge results should produce notifications of the core type.

Right now IConflictResolver.ResolveSlideConflict returns a MergeSlideVariant together with an ImmutableArray of ISerializationSyncronizationNotification. The adapter's two concrete notifications, SerializationSyncronizationNotificationSlideConflict and SerializationSyncronizationNotificationMergeError, implement that adapter-local interface. So anything outside this namespace that handles merge outcomes would need a cast or a wrapper. The shared contract is IProjectMergeNotification in Dratanor.Oak.Core.Serialization, so I retarget everything to it rather than adding an adapter over the old interface. That avoids keeping two parallel notification hierarchies.

The interface signature, the resolver implementation and both notification classes change together. So do the merger's GetServerPackage, its Empty seed and the ImmutableArray.Create calls that build SerializationMergeResult. SerializationMergeResult probably needs its notification type updated too, and I still need to check for any remaining references to the old interface. The resolver's tuple drops its element names, which callers using .data or .notifications would break on, so that also needs a search. Tests should pin that the resolver still picks the variant with objects when the other has none, and otherwise variant1, with one slide-conflict notification for that slide's id.